The CSS parsing layer of the .NET UI host still lives under the old `elmevio` namespace root. It also refers to the convert schema, the report schema and the htmlparser CSS types through that root. The project is moving to the `genrap` root, so this code needs to follow. It must declare itself under `genrap.ui.host.dotnet.parser.css` and resolve its dependencies through the `genrap` names. Otherwise it will not line up with the renamed assemblies, and the mixed naming stays confusing. Behaviour must not change.

The document handler that builds a style sheet from SAC callbacks is declared in `elmevio.ui.host.dotnet.parser.css`. It imports `elmevio.convertschema`, aliases `reportschema` to `elmevio.reportschema`, and pulls `SelectorHelper` and the selector types from `elmevio` namespaces. It also fully qualifies `StyleDeclaration` in two places: the `curDeclaration` field and the return type of `getResultingStyleDeclaration`. It does the same for the `Selector` local it fills from `SelectorHelper.tryCreatingFromW3C`. The need is plain consistency. The code these names point to is moving to the `genrap` root, so every reference here has to move with it.

This is a mechanical rename of the root segment. The rest of each name stays the same, and so do the using aliases. I keep the full qualifications instead of dropping them. There are two `StyleDeclaration` and `Selector` types in scope, ours and the one under `org.w3c.css.sac`, which keeps its name. Relying on using directives to tell them apart risks ambiguity. Only the prefix changes, and the logic stays untouched.

The other files in this area must change in step: the parser wrapper whose `tryParseStyleDeclaration` returns the handler's result, and the selector and condition helpers. A namespace mismatch between them would fail to compile. I still need to search the project for any remaining `elmevio` references, including project files or assembly names. There is no new behaviour to test. The useful check is that the build succeeds and that existing style-sheet and declaration parsing tests pass unchanged. A quick grep that finds no `elmevio` left would also pin the rename down.